The start-flow test stops once the new player reaches My page after the tutorial battle. It never checks the forced tutorial that follows: gacha, formation, quest, the second battle and its result. Extend it to follow that chain's arrows until the tutorial is recorded as finished, so a break anywhere along the chain gets caught.

The base test class marks tutorials 1000, 1010, 1020, 1070, 1080 and 1090 as read before play, and it keeps PathOf as a private static helper. The extended start test walks the whole forced chain on My page, then checks that My page's own explanation plays once and that nothing is masked after the chain ends (9999). That means the tutorials the chain doesn't drive, probably one-off explanations, have to be pre-read too. So I'm adding 1050 and 1100 to the read set, so that they don't pop masks the arrow-following never expects. Changing the game's tutorial order isn't an option.

The subclass also needs to tap the button under the current arrow during the second battle. ArrowTarget gives me a GameObject, but Tap wants a scene path. PathOf already builds exactly that path, so I'll make it protected rather than copy it. The test should pin down the final state: the user no longer needs 9999, the server account records 9999, no mask is up and no tutorial arrow is left.